The widget keeps its per-enable render texture in a field with a terse abbreviated name, `_rt`, which reads poorly next to the other fields such as `_renderCamera` and `_renderTarget`. Give the field a descriptive name in line with the rest of the class so the enable/disable lifecycle code is easier to follow. Behaviour must not change.

Right now the class creates a RenderTexture in its enable path, sized from `resolution`, with mipmaps, bilinear filtering and antiAliasing of 1. It assigns that texture to `_renderCamera.targetTexture` and `_renderTarget.mainTexture`. In OnDisable it clears both references and then destroys the texture. The field that holds it is `_rt`. That is the only abbreviated name among the neighbouring members, so readers have to pause on it. I'll rename it to `_renderTexture` to match `_renderCamera` and `_renderTarget`. I'm not restructuring anything, such as reusing the texture across enables. The existing comment says a new texture is made on each enable so it follows the current widget size, and that stays as it is.

The field is private, so the rename only touches its declaration, the creation site, the two assignments and the Destroy call. I still need to search the rest of the class for any other `_rt` use, for example in Show or the state handlers, so the build stays clean. The order in OnDisable stays the same: clear the references first, then destroy. No new test is needed. An existing check that enabling and disabling the widget still binds and releases the texture would cover it.